The card info widget still calls the old save-store and utility helpers and overrides scale hooks the base widget probably no longer declares. Since the rest of the game now reads save state and common helpers from their new homes, this file no longer builds. It should work against the current shared state and helpers, with the same behaviour as before.

Right now the refresh path casts v._self to Save_Card and, when that fails, falls back to SaveStore.CurrentSave to get the name. It builds the label with GameUtil.HasText, putting the Title directly before the name with no separator and two trailing spaces. It then sets _frame to zero scale and uses GameUtil.DelayCall(1, RestoreScale) to bring back the cached _originalScale. The screens that change with this one now read the current hero from GameState.PlayerStats and call UnityExtensions for helpers such as Localize. So I point the fallback at GameState.PlayerStats and switch HasText and DelayCall to UnityExtensions. Label text, hp value and the delayed restore stay as they are.

CacheOriginalScale, RestoreScaleStep23 and RestoreScaleStep26 are marked override. The quest-fail and new-game panels drop override on similar hooks, which suggests the base no longer declares them, so I make them plain protected methods here too. The risk is that anything calling these through the base type would stop reaching them, and I still need to check for such callers. A test should check that a non-Save_Card _self shows the player's name, and that the frame comes back to its cached scale, not zero.